When a player's walked distance is updated, the "by km" leaderboard should reflect it: that player's stored distance should show the new value and rank them first once it beats the others. Today this path has no coverage tying a distance update to the leaderboard.

The leaderboard test currently only starts LeaderboardActivity and checks the rendered rows and one cell's grid position: the km view first, then the seconds-at-the-flag view after tapping KmOrFlag. It never checks that a distance reported for a player is stored and returned by AirsoftManager.GetLeaderboard. I want to extend this test instead of writing a new one because its seed data already gives a known ranking. The manager calls are awaited, so the test method changes from void to async Task, which xUnit runs normally.

The test gets the current user through Player() and reports 50 through UpdateDistanceTraveled, which takes the user ID as a string. It then asserts that the first entry of GetLeaderboard(false) is that user with KmWalked of exactly 50.0. This checks both the ordering and the stored value. I still need to confirm in the manager whether an update replaces or adds to the existing distance, and whether the string ID parses back to the same UserID. Either of these could make the exact 50.0 fail.